The match list in the history edit page shows the Sets, Tiebreak and WinDirectlyOn50 flags with the wrong text instead of the localized Finnish "Kyllä"/"Ei". The flags should display as proper yes/no words so users can read the match settings.

MatchModel builds its Sets, TieBreak and WinDirectlyOn50 display strings by passing the keys "TPMatchModel.Yes" and "TPMatchModel.No" to GetTranslation. Those keys probably don't match any entry in the resource files, so the lookup fails and the user never sees "Kyllä" or "Ei". The fix is to use the "TP_Yes" and "TP_No" keys instead. Whether those entries exist in every language file still needs a check, because a missing one would fail the same way. All three properties take the same ternary shape and change together. The early empty-string return stays as it is.

The existing AppJobTests case only asserts the Players part of Matches[0], which is why this bug went unnoticed. I'll extend that assertion to cover the whole rendered summary after "Players=Cid vastaan Dan". It should include Expanded=False, Sets=Kyllä, Tiebreak=Kyllä and WinDirectlyOn50=Ei. That pins both the Finnish yes and no translations and the default flag values of a newly started game.